The Users page test carries its own private copy of the console startup routine and of the code that navigates the tree to a page. That copy can drift from the shared startup helper that other console tests use. The test should open the console and reach the Users page the same way the other tests do, so startup behaviour is defined in one place.

Today `OpenConsole` in `UsersPageTests` does the full startup by hand. It creates `TestInstall.Dir` and copies `RoboFTPServer.exe` from the test assembly's folder into it. It then builds a `MainForm` with a `RoboConfigManager<RoboXMLConfig>` for "Robo-FTP_Server 3.4" in admin scope and stores the form in `RoboServerConsole.Program.MainForm` by reflection before showing it. The test itself then finds `treeViewMainForm`, selects the `NodeUsers` node, and pulls the single `Users` control out of `panelMainForm`.

The project already has `ConsoleStart`, with `Open()` and `Page<T>(form, nodeName)`, so this test should call those instead of keeping its own copy. I still need to check that `ConsoleStart.Open` does the same steps: the directory, the exe copy, the same config name and scope, setting `Program.MainForm`, and `Show`. I also need to check that `Page<T>` selects the node by key with a recursive search and requires exactly one matching control, as `Single()` does now. If either differs, the test could quietly start testing a different setup.

Once the helper goes, `System.IO` and `RoboLibrary` are no longer used here and their usings can go. The rest of the test stays as it is, including finding `listViewUsers` and the `UserSettings` dialog flow. It should still pass unchanged, which confirms the shared startup puts the console in the same state.